In the area conversion method, the local variables that hold the internal unit codes have misleading names. The one called "orig" holds the target unit's code and "nova" holds the source unit's code, which is the reverse of what the names suggest. Only a comment warns about this. Anyone reading or extending the long list of conversion branches can easily misread the direction of a conversion or add a branch backwards. The variables should be renamed so their names say plainly which is source and which is target. Conversion results must not change.

The method first checks that both `puvodniJednotka` and `novaJednotka` are keys in `m_mapaJednotek`, and returns -9999 if either is missing. It then looks each key up to get an internal code such as "sqin", "ar" or "akr". Next it returns `puvodniHodnota` unchanged when the two codes match. After that comes a long run of branches, one per ordered pair of codes. Pairs that involve "m2" call a single helper. All other pairs convert to square metres and then to the target. If nothing matches, the method falls through to the same -9999 sentinel.

The problem is naming only. `orig` is filled from `m_mapaJednotek[novaJednotka]`, so it is the target code. `nova` is filled from `m_mapaJednotek[puvodniJednotka]`, so it is the source code. Each name contradicts the parameter it comes from. A comment had to explain that every branch reads "nova == source && orig == target". That comment is the only thing stopping a reader from taking `nova == "ha" && orig == "akr"` to mean acres into hectares, when it actually means hectares into acres.

I'll rename the two locals to names that state their role: `kodZdroje` for the source code and `kodCile` for the target code. I'll update every comparison to match. One alternative is to keep the names and swap what each lookup reads, so that `orig` really holds the source. That would still mean rewriting every branch, and "orig"/"nova" would remain ambiguous next to parameters named `puvodni…` and `nova…`. Another alternative, which the code's own comment points toward, is a table of factors to square metres that collapses the 72 branches. That would change the floating-point path for some pairs and is a larger change than this naming fix needs, so I'm leaving it for later.

The rename must not change any behaviour. The early -9999 returns stay as they are. The identity check moves to the new names but keeps its meaning. Each branch keeps its helper calls in the same order: source to m2, then m2 to target. The order in which branches are tested also stays the same, which matters little because each ordered pair appears only once. The fall-through sentinel at the end is untouched. I need to be careful that no comparison accidentally swaps `kodZdroje` and `kodCile`. A mechanical replace of `nova` with `kodZdroje` and `orig` with `kodCile` avoids that risk. The local `m2` inside the two-step branches doesn't collide with either new name.

The explanatory comment about the inverted names becomes wrong and should be removed. The neighbouring comments about the lookup and about routing through square metres stay valid. The renamed variables are locals, so no callers are affected. Still, it is probably worth checking the rest of the class for the same `orig`/`nova` pattern in other conversion methods.

A test should fix the direction of conversion so that a swapped comparison would be caught. Converting 1 ha to acres should give about 2.4710538, as the existing comment says, and the reverse conversion should give its reciprocal. Tests should also cover one direct pair in both directions, such as square inches to m2 and back, and one indirect pair like square feet to ares. Two more cases are needed: identical units must return the input unchanged, and an unknown unit key on either side must return -9999. Running these against the current code before the rename gives a baseline that must still pass afterwards.